Saving a message, whether through the normal path or through auto-export, can fail or leave bad rows when one of the recipients cannot be turned into a user-message record. In that case the per-recipient mapping gives back null, and that null ends up in the message's user-message collection. Recipients that cannot be mapped should be skipped so the message still saves with the valid recipients.

Today both mappers first de-duplicate `wcf.Recipients` and then call `ForEach` to add whatever `ToEF(r, authentication)` or `AutoExportToEF(r)` returns straight into `ef.HIFIS_User_Messages`. If either conversion returns null for a recipient, and I'm inferring from how this behaves that they can, the null is added to the collection. In the authenticated path, the very next step then sets `MessageID` on every entry, which would throw a null reference. Even if that step were skipped, Entity Framework would choke on a null child.

The fix is to project each recipient through the converter, drop the nulls, and only then add the results. I keep the Distinct step and the MessageID assignment unchanged, and I apply the same filter in both the authenticated and the auto-export paths so they behave alike. I'd rather filter here than change the converters to throw, because a bad recipient shouldn't block the whole message. A test should cover a recipient list where one entry maps to null. It should check that the message maps without error, that it holds only the non-null user messages, and that each has the parent `MessageID`.